The data accuracy process (frmDataAccuracyProcess_2) only fills in roughness accuracy, and it stores the raw flag (1..5) instead of the colour codes that the accuracy filter screen and LUP_PREDICTIONS_COLOURS use. Cracking, ravelling, potholes, PCI, rutting, structural number, traffic, pavement age and surface age all stay empty, so frmAccuracyFilter_3 can't select sections by those attributes and shows no description text. For each predicted segment-year, the process should record every attribute's accuracy from its own survey source, using the filter's codes (10..60) and descriptions, so that filtering by accuracy works for all attributes.

Today InsertUpdateAccuracyAll deletes the scenario's DATA_ACCURACY rows. It then inserts one row per PREDICTIONS segment-year that has a non-null HDM_YR. Only ROUGH_COLOUR_CODE is set. It comes from a LEFT JOIN to ROUGHNESS on the survey with the greatest RGH_DATE whose year is at or before HDM_YR, and it copies ACCURACY_FLAG as is. Two things are wrong with that. Every other attribute column stays null. And the code holds the flag itself, while frmAccuracyFilter_3 and LUP_PREDICTIONS_COLOURS work with codes 10 to 60. A rough flag of 2 should be stored as 20 and described as "Accurate".

Each attribute has its own source table and date column. Crack, ravel/strip, potholes and PCI come from PERCENT_DEFECTS by SURVEY_DATE. Rutting comes from RUTTING by RUT_DATE, structural number from STRUCT_NUM by STR_DATE, traffic from TRAFFIC by AADT_DATE, and surface age from TREAT_HIST by T_DATE using ACCURACY_FLAG_SUR_AGE. Pavement age is the odd one: STRUCTURES has no date, so it is the segment's single inventory row, read through ACCURACY_FLAG_PAV_AGE. I'll drive the SQL from a small table of attribute, table, flag column and date column. Ten near-identical joins would be long and easy to get wrong.

A LEFT JOIN per attribute doesn't scale well. I will build one correlated scalar subquery per attribute inside the INSERT ... SELECT. Each subquery restricts to the latest date whose year is at or before HDM_YR, or to no date at all for STRUCTURES. Wrapping the flag in MAX keeps the subquery scalar if two records share the same latest date. The flag seems to be stored as text (the tests insert '2'), so I cast it to INT before multiplying by 10. A segment-year with no qualifying survey yields NULL, the same as the old LEFT JOIN. That matters because rutting may first be surveyed after some prediction years, and those years must stay empty, not read 0.

The text columns come after the insert, as one UPDATE per attribute scoped to the scenario. Each UPDATE maps code 10·i to the i-th description with a CASE, and the descriptions go in as parameters to avoid quoting them in SQL. The order is Calibration Quality, Accurate, Reasonably Accurate, Good Estimate, Poor Estimate, Needs Review, matching ACCURACY_DESCRIPTIONS and the filter screen. A NULL code falls through the CASE and leaves the text NULL. All of it runs in the existing transaction, so a failure leaves the scenario's earlier rows in place.

Other things to check. DATA_ACCURACY must have every <ATTR>_COLOUR_CODE and <ATTR>_TEXT column under these names, and the codes should be numeric. The test's seed row now inserts 50, not '5'. The test fixture also has to clear RUTTING between runs. STRUCTURES and TREAT_HIST probably need a look to confirm their flag column names and that they are keyed by STR_IDX and BLK_IDX.

The process test should pin down several things. Roughness flags 2 and 4 become 20 "Accurate" and 40 "Good Estimate" in the right years. A 2026 rutting survey gives 30 in 2026 and nothing in 2025. Every scenario gets its rows. The stale row is replaced. Separately, a filter test should show that frmAccuracyFilter_3 selects sections with RUT_COLOUR_CODE <= 30 in a given year into the user's SUB_NETWORK, which confirms the codes line up with the filter.